Dragging these borderless forms feels broken: a purely horizontal or purely vertical mouse drag never moves the window, however far it goes. The form should follow the cursor once it has moved past the small jitter threshold on either axis, while tiny click jitter still leaves it in place.

Today OnFormMouseMove only moves the form when the cursor is at least AllowedPointOffset pixels from pointClicked on both X and Y at once. A drag along one axis keeps the other delta under the threshold, so the condition stays false and the form never moves. The intent of the threshold is only to ignore click jitter, and "far enough on either axis" captures that. So the fix is to turn the conjunction into a disjunction.

The same pattern sits in many forms, so each mouse-move handler (OnFormMouseMove, Form_MouseMove or an OnMouseMove override) needs the same change. Several also require dragging in the same condition; there I have to group the two offset checks in parentheses so that dragging still gates the whole thing. The comments describing "both axes", and the AllowedPointOffset summary where it says "each axis", need updating too. A test should confirm that a straight horizontal and a straight vertical drag move the form, while a move of under 3 pixels on both axes does not.